When a level has no bomb, the step list setup walks an empty fallback list and only returns afterwards, so the "no bomb" case is handled in two separate places. The no-bomb case should be visibly handled once, up front, with unchanged behaviour, so readers stop tracing a loop that never does anything.

Right now allModulesFromPuzzle comes from FindObjectOfType<BombInfo>() with a null-conditional, so it is null when no bomb exists. The foreach then swaps that null for an empty ModuleClass array, runs no iterations, and a check after the loop returns on the same null. The result is correct, but the two null guards sit apart, and a reader has to notice that the fallback array and the later return cover the same case. The later comment even admits the loop "walks no module".

I'll move the null check and its early return above the loop and drop the `?? new ModuleClass[0]` fallback, since the loop can then only see a non-null array. Behaviour is unchanged. With no bomb, nothing in the loop ran before either, including the itemsDictionary branch, and everything after the old check was already skipped. The stepIndex logic further down only runs when a bomb exists, as it did before. A test should pin down that a scene without a BombInfo returns with no step items activated and no exception, and that a bomb with modules still sets up steps as it does now.